In the exporter's reference-marking method, the local that holds the associated production snapshot identifier is called `referenceEntityIdentifier1`. That name says nothing about what it holds and is easily confused with the loop variable just above it. Readers need the name to describe the production snapshot, and behaviour must stay exactly the same.

The method first goes through the referenced entity identifiers and marks each one for export through `context.GetExporterInstance(referenceEntityIdentifier.Type).MarkForExport`. It then calls `GetAssociatedProductionSnapshotIdentifier(entity, context)` and stores the result in `referenceEntityIdentifier1`. If that result is not null, it marks the snapshot for export in the same way. The numbered suffix only exists so the name does not collide with the loop variable, which makes the two hard to tell apart. I'll rename the local to `productionSnapshotIdentifier`, which matches the method that produces it.

This is a pure rename within one method body. The null check, the exporter lookup by `.Type` and the `MarkForExport` call stay as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed. Any existing export tests that cover marking the production snapshot should keep passing unchanged.